Pressing Next on the pause menu after replaying an earlier level lowers the saved Total_unlock_levels, so players lose unlocked progress. Finishing any level should only ever raise the unlock count, never reduce it. The small driver program's printout should also be trimmed to the state that matters here.

In MenuButton, the sPause.Next case writes Level_no+1 to Total_unlock_levels unconditionally. If a player has reached level 3 and goes back to level 1, Next stores 2, which overwrites the higher value. I will store the larger of the current stored value and Level_no+1, using Math.Max. A conditional that only writes when the new value is higher would work just as well, but a single expression is shorter. When nothing is stored yet, GetInt probably returns 0, so a first run still unlocks normally.

In the test, each case first runs ActionUp at Level_no 3, then sets Level_no to 1 and runs it again. The Next case should then assert that the count stays at the higher value. The driver program prints button state after a simulated touch. I will drop the selected-texture and Application.quit fields from its WriteLine, renumber the placeholders, and keep sound, both windows, timeScale, scene and Total_unlock_levels.